The exam-image viewer in the occupational-disease team screen shows the wrong pictures. For the X-ray project (F008), every person gets the same image, because the path names one fixed examination code instead of the person currently open. For the F002 (mammography) image, nothing ever appears: the path contains wildcard characters, and a file-existence check never treats such a path as a real file. Each person should see their own X-ray. The mammography image should be found among the downloaded PACS images. When a person has no image, the current picture should stay as it is and nothing should fail.

Today the `_viewImages` command branches on the project code. In the F008 case it hard-codes a UNC path whose folder and file name embed one long examination number. It then calls `BitmapFrame.Create` on that path without checking anything first, so every person sees the same image. In the F002_MA case it builds a string with `**` and `*****` segments under `MedicalryConfigHelper.AppPath\Pacs` and passes it to `System.IO.File.Exists`. That method takes a literal path and does no pattern matching, so it always returns false and `ReadImageFileCreateShow` never runs.

For F008, I replace the fixed number with the view model's `PECode`, using it both as the folder name and as the file-name prefix. The rest of the naming pattern (`F013`, `_1_CR_2.jpg`) stays as it is. I also guard the call with `File.Exists`, so a person without an X-ray file keeps the current `Picture`. This matches what the F002 branch already intends. It also stops creating a frame for a missing path, whose failure would probably only show up later because of `DelayCreation`.

For F002, the wildcard string was meant to be a search, so I make it a real one. If the `Pacs` folder exists, I call `Directory.GetFiles` with the pattern `*{projectCode}*.jpg` and `SearchOption.AllDirectories`. Then I keep the first match whose parent folder is named `ImageDownload`, which keeps the "ImageDownload" part of the old pattern. I could try to reproduce the two `**` levels exactly, but the depth they meant is unclear, and a recursive search plus a parent-folder check is simpler. Checking `Directory.Exists` first avoids an exception on machines with no PACS download folder. `FirstOrDefault` leaves `image` null when nothing matches, so `Picture` stays unchanged. If there are several matches, the first one returned wins, and the order is whatever the filesystem gives. I also update the comment above the command to describe both cases, and the file probably needs `System.IO` and `System.Linq` usings.

Tests should cover four things: F008 loads the path built from the current `PECode`; a missing X-ray file leaves `Picture` untouched; F002 finds a `*MA*.jpg` in a nested `ImageDownload` folder but ignores the same name in another folder; and a missing `Pacs` folder is harmless.